The guild job test covers only two names at guild creation: an empty one, which is not sent, and a typed one, which is. The name rule is stricter than "not empty": a name is sent only if it has 2 to 5 characters. The test should also cover a third name that breaks that rule and show it is held back. The windows that follow should still be checked on the right screens, so a wrong name cannot slip through unnoticed.

GuildListApplyCreateBossWarehouseAndLuckyPacket runs the guild job and checks the captured screens by index. Screens[0] holds the guild list with Dragons and Tigers. Screens[3] holds the GuildChooseUI name label reading "Fenix". Screens[4] holds the boss count "1/5", screens[7] the donated Leather Helm and screens[10] the lucky packet line. The comment says only that the empty name is withheld and the typed name is sent. That leaves the 2 to 5 character bounds unpinned: a name outside them but not empty could be sent and nothing would fail.

The job, probably set up in its script or data, now tries a third name that falls outside 2 to 5 characters. That attempt adds one screen before the guild window opens. Every later assertion moves up by one: the choose window to screens[4], the boss to screens[5], the helm to screens[8] and the packet to screens[11]. The list checks on screens[0] stay where they are. I keep the exact-index checks rather than searching all screens for each string. The fixed positions are what prove the rejected names produced no extra answer. A search would pass even if a bad name opened a window early.

"Fenix" has five characters, which sits on the upper bound, so the accepted case already tests the edge. The rejected name is probably just over or just under the limit. I will check the job setup to see which one it is. I also update the comment to say that of three names only the one of 2 to 5 characters is sent.